Several menu entries in the main menu do nothing useful today. New Order, the Tools entries (task manager, hot keys, devices, user profile, user search, symbol specification, template manager, sound settings, forex calculator, calculator) and Help › About should each open their window. Each should open only one window at a time, the same way windows are opened elsewhere in the app. F9 should also open a new order.

Right now, MainMenuView handles things like reset interface and the risk disclosure, which opens through DisclaimerWindow. The New Order item and the Tools and Help items have nothing wired to open their windows. TradingWindowManager.Instance already has Show methods for each of these windows, and it keeps one instance per window. So I route through it rather than calling new on each window and Show() in the view, which would let duplicates pile up. New Order gets its own small handler that calls ShowNewTradeWindow. For the Tools and Help entries, one handler is enough. It switches on the MenuItem's Tag string, so the XAML only has to give each item a tag and point it at that handler. This is easier than writing eleven nearly identical methods. A tag that matches no case does nothing, and a sender that is not a MenuItem is handled by the null-safe cast. The tag strings in the XAML must match the case labels exactly, so I need to check the markup. I also need to add the GARVARIA.UI.Services using.

Alongside this, MainWindow's OnHotKey handles F9 with no modifiers and calls the same ShowNewTradeWindow, then marks the key as handled. The dock tests already find menu items by Tag or Header and raise ClickEvent. A test can therefore click a Tools tag such as "HotKeys" and check that exactly one window opens. It can then click again and check that still only one is open. A similar check works for New Order and F9. HotKeysWindow now restores its column widths across opens, which is also worth checking.